Solving a nonlinear system where the equations are not listed in the same order as the unknowns gives the wrong answer. For "y-1", "x-2" with unknowns x, y, the results should be 2 and 1, matched to their own variables.

The only existing test for Solve_NonLinSet_ABV0 uses a triangular system: "x-R", "y-2*x", "z-x-y" solved for x, y, z. There the first equation determines the first unknown, the second the second, and so on. That ordering hides any place in the solver path, probably in the other files involved, that ties the i-th result to the i-th equation instead of the i-th requested variable. I will check how the solver pairs solutions with unknowns and make the pairing follow the variable list. Reordering the input equations would only hide the problem for this one shape of system.

The test should fix the output format as the solved values in variable order, followed by the variable names. For "y-1|x-2|x|y" that means "2|1|x|y". The existing triangular case should still return "1|2|3|x|y|z".